The server list breaks as soon as more than ten hosts are available. An eleventh host overflows the fixed set of button slots, so extra servers cannot be listed and the refresh fails. Every discovered host should get an entry, however many there are.

Right now `Start` allocates `buttons` as a `GameObject[10]`, and the comment there already admits that an eleventh host overflows it. In `Update`, the refresh walks `toCheckHostList` by index. Anything above `deleted`, which is `hostList.Length - 1`, counts as a new server and probably gets its button stored at that index in `buttons`. Once `toCheckHostList.Length` goes past 10, that write throws and the list stops updating.

I'd rather not pick a bigger fixed size, since that only moves the limit. I also don't want to rebuild the array on every refresh, because that would drop the existing button references. Instead, just before the loop I grow `buttons` with `System.Array.Resize` whenever it is shorter than `toCheckHostList`. Resize keeps the existing entries and fills the new slots with null. It never shrinks the array, which is fine because unused slots stay harmless. The `Start` comment needs updating to match. A test should list eleven or more hosts and check that each one gets a button with no exception, and that the buttons already created keep their positions.